Several problems in the main program window need fixing. During a write, each transfer tells the port routine the wrong program, so it does not match the number built into the buffer. Reading the unit or loading defaults can overwrite the fresh data with whatever the view showed before. The tooltip timer keeps running after it closes. Pressing F2 starts a read even when Read Unit is disabled or a transfer is already running. The unit should receive correctly numbered programs, and freshly loaded data should display exactly as loaded. F2 should do nothing whenever the menu would not allow a read.

The write loop runs five passes. Passes 0 to 3 build a buffer with Program.ConvertProgramToBuffer(_programs.Program[i], i + 1), so each buffer carries a program number from 1 to 4. Pass 4 uses Programs.ConvertToBuffer for the whole set. WritePort, however, is given the bare loop index i. That number disagrees with the one inside the buffer on every single-program pass. I will pass i + 1 for the single programs and 0 for the combined pass. 0 probably means "all programs" to WritePort, and I still need to confirm that in its body.

After a successful read, after a failed read that restores _previousPrograms, and after loading defaults, the code calls UpdateProgramView(0) and then sets comboProgram.SelectedIndex = 0. That assignment raises comboProgram_SelectionChanged, which probably stores the on-screen fields into the program that was selected before. If the combo was on another program, values from the view end up in the data just loaded. I could make the handler skip the save when a flag is set. Detaching the handler around the assignment and reattaching it straight away is simpler, though, and I will do that in all three places. The defaults path calls WireHandlers first, so the handler is attached by then and detaching it there is correct. If the index is already 0, no event fires anyway, so nothing changes in that case.

The tooltip closing callback closes the tooltip and drops its reference. It also sets timer = null without stopping the timer, so the timer probably keeps ticking and runs the callback again. I will call timer.Stop() before clearing the reference.

ExecutedCustomCommand is the F2 path. It calls ReadUnitClick without any check, even when menuRead is disabled or bw is busy. I will guard the call on menuRead.IsEnabled && !bw.IsBusy rather than change CanExecuteCustomCommand, so the key binding keeps working and the check reads clearly. Tests should cover these points. Each single-program write should pass its 1-based number and the combined write 0. After a read or defaults load with the combo on a non-zero program, the loaded data should stay untouched. F2 should be ignored while the menu is disabled and while a transfer runs.